On the profile edit screen of the passenger app, the apply-changes action can be pressed whenever the view model is not busy. That holds even when nothing has been edited, or when the current edits would not be accepted. The action should be available only when there are real, applicable changes, and its enabled state should follow edits and validation as they happen.

Right now ApplyChangesCommand's can-execute check looks only at !IsBusy, and IsBusy is the only property it observes. So the button stays live for an unchanged profile and runs ApplyChangesAsync for nothing. The view model already has an IsDirty property, so I'll add IsDirty to the predicate and chain a second ObservesProperty on IsDirty. That way Prism re-queries CanExecute whenever IsDirty is raised. Observing the property is better than calling RaiseCanExecuteChanged by hand from each setter, because it keeps the wiring in one place.

There's a timing problem, though. The field setters raise IsDirty first, and the validation rules on PasswordValidationService and EmailValidationService (email, first name, last name and the password rules) are evaluated afterwards. If IsDirty also depends on the rule results, which is probably the case, then CanExecute would be re-checked against stale validity. The fix is to subscribe to PropertyChanged on both validation services and raise IsDirty again each time. I'll add a comment so the double raise doesn't look redundant. This causes some extra notifications, which is harmless. The lambdas live as long as the services, so there's no leak concern beyond the view model's own lifetime.

Tests should check that the command is disabled on load and enabled after a valid edit. They should also check that it turns disabled again when the edit makes a rule fail, that CanExecuteChanged fires after validation settles, and that it is still disabled while IsBusy.